The main form's code-behind is hard to follow because several toolbar controls and their click handlers still carry the designer's default names. The Help button, the "Set Source Folder" menu item, the FPS box, the Start/Stop button and the Refresh button are wired to handlers such as toolStripButton2_Click and toolStripButton2_Click_1, which say nothing about what they do. These controls and handlers should have names that match their purpose. Behaviour must stay exactly the same, and the UI tests that call handlers by name must keep passing.

Right now the form's designer code creates a menu item called toolStripMenuItem1 with the text "Set Source Folder" and a toolbar button called toolStripButton1 with the text "Help". The handlers are named the same way. The FPS text box, textBoxFPS, raises toolStripTextBox1_TextChanged. ButtonStartStop runs toolStripButton2_Click. toolStripButtonRefresh runs toolStripButton2_Click_1. Some controls already have real names and others don't, and some handlers carry control names other than those of the controls they're wired to. Anyone reading the handlers has to go back to the designer to work out which button does what.

I'll give the two generic controls names that match their purpose: setSourceFolderToolStripMenuItem and toolStripButtonHelp. Then I'll name every affected handler after the control it belongs to, using the usual control_Event pattern. That gives setSourceFolderToolStripMenuItem_Click, toolStripButtonHelp_Click, textBoxFPS_TextChanged, ButtonStartStop_Click and toolStripButtonRefresh_Click. I could rename only the handlers and leave the controls alone, but then toolStripMenuItem1 and toolStripButton1 would still appear in the field list and the AddRange calls, and that is where readers get lost. I'm leaving toolStripDropDownButton1, toolStripLabel1 and the separators as they are. They have no handlers, and renaming them now would make this change larger for little gain.

Every reference has to change together or the form breaks. For each renamed control that means the field declaration, the constructor call, the toolStrip1 and drop-down AddRange arrays, the Name string and the event wiring. The handler method names in the code-behind must match the EventHandler targets exactly. Handler bodies stay as they are, including the Tag comparison comment on the start/stop handler and the long help MessageBox text.

The riskiest part is the Help button's image. The designer loads it with resources.GetObject using a key built from the control name, and that key moves from "toolStripButton1.Image" to "toolStripButtonHelp.Image". The form's .resx still needs a look, because its entry has to be renamed to match. If it isn't, the lookup probably won't find the image. The button shows text only, so the user might not notice, but the resource would be orphaned and the designer could complain.

Tests are the other place where the rename won't be caught at compile time. The UI tests call handlers by string through Ui.Call, for example "toolStripButton2_Click" for start/stop and "toolStripButton2_Click_1" for refresh. If those strings are stale, the reflection lookup fails at run time instead of the build failing. I'll update every one of them to ButtonStartStop_Click and toolStripButtonRefresh_Click. I'll also search the tests for any remaining use of the old names, including toolStripMenuItem1_Click, toolStripButton1_Click and toolStripTextBox1_TextChanged, and for control lookups through Ui.Get by the old field names.

For verification, the existing playback test should pass unchanged in meaning. Start switches the button text to "Stop" and disables TextBoxFileExt, and stopping restores "Start". A refresh that finds no frames ends playback, and playback can be started again afterwards. The file-extension test should still normalise " .bmp," to "bmp" when refresh runs, and should still report "No image files with the '.gif' extension found in" for a missing extension. It would help to add a small check that every handler name the tests use really exists on the form, so a future rename shows up as a clear failure instead of an obscure reflection error.